The test methods across the BriveVan test classes carry ordinal prefixes such as j1_ through j9_. These numbers say nothing about behaviour, suggest an order the tests do not have, and clutter test output. Each test should be named purely by the behaviour it checks.

Each [Fact] in this class starts with a j-number: j1_root_lists_every_customer…, j2_search_matches…, j3_group_filter…. The rest of each name already describes the behaviour fully. xUnit does not run facts in name order by default, so the prefix probably only mirrors some checklist numbering. That makes it noise, and misleading if someone reads it as an execution order. The numbering also runs across classes: j4, j7, j8 and j9 sit in the record tests and j5 and j6 in the create/update tests. So I strip the prefix everywhere at once rather than in just this file, or the series would be left with gaps.

I rename only. The bodies, the listed_names helper and every assertion stay exactly the same. I still need to search the solution for the old names, for example in a filter, a trait or any docs. After stripping the prefixes I also need to confirm that no two facts in the same class end up with the same name.